The TimeLine painting code calls TimeLineFormatStyle members that have opaque names: a(rect) for the background brush, a(color) for the fore-colour brush, ara for the font, aqy for clearing cached brushes, and aqz for merging styles. Readers cannot tell what each paint step does, and the overloads of "a" are easy to confuse. The style members should carry names that say what they do. Painting behaviour must not change.

This file's background painting calls style.a(rect) to get a brush, fills with it when it is non-null, and then calls aqy() on the style. It does this for the working-time shading, for the style when the range matches the work hours, and for the base background before the image and watermark layers. The call a(rect) builds a brush for a rectangle, so it can be gradient-aware. aqy() clears cached drawing objects once a cell is painted. The confusion comes from "a" being overloaded. The same name is used for a Rectangle (background brush), a Color (fore brush), and, as a static method, a format style (the version-1 style). So I am renaming these members to GetBackColorBrush, GetForeColorBrush, GetStyleFont, ResetCache, Override and GetVersion1Style.

I am doing a straight rename, not adding wrappers. Wrappers would leave both names in use. Every caller has to change in the same step: the calendar painting, group-row painting, and the upper and lower scale painting. Otherwise the project will not build. The other short members, such as b(), c() and m(), are a separate job, and I am leaving them alone. The layering order and the brush-per-rectangle logic stay exactly as they are. A test should render a timeline with work-hour shading and a background image and compare the output, to confirm the pixels are unchanged.